Cloud link repathing and link unload/reload across open documents misbehave outside the simplest case. Cloud paths are always built for the US region, so models hosted in other regions (EU and others) cannot be resolved. Unloading a link in the other open host documents only finds it when its element id happens to match, which it usually does not across documents. Reloading can then hit an unrelated link in another document that shares an id. Links should be found and restored correctly in every open document and every cloud region.

Right now the cloud path is built with ModelPathUtils.CloudRegionUS regardless of where the model lives, so any non-US project gets a path that points at the wrong region. The document being solved already knows its own region through docSolve.GetCloudModelPath().Region. The linked models almost certainly sit in the same region as their host, so I'll use that rather than hard-code a region or add a setting. The obvious edge case is a link that lives in a different region from its host, and this approach won't handle it. I'll update the comment so it no longer claims US.

UnloadLinkOfOpeningDocuments loops over every open host document but matches on linkRevit.Id. Element ids are local to a document, so the same link type has a different id in each host, and an id equal by chance can point at an unrelated link. Matching on the link name identifies the same linked file across hosts, and the doc comment has to say so. Two different links with the same name would still clash, but that is far less likely. The reload side has the reverse problem: the returned list mixes link types from many documents, so matching by id alone can reload the wrong link in another document. I'll require both the id and the owning document to match. A test should open two hosts that link the same model under different ids and check that both are unloaded and that only those exact types are reloaded.